Choosing a Y value mode (for example with the Imax toolbar button) throws a null reference exception when nothing has subscribed to the change event yet. Picking a mode should always update the mode, toolbar and Y axis label, with or without listeners.

The setter for the Y value mode stores yValueMode, updates the toolbar entries including the helping-cross tooltip, and sets PlotAxisYLabel from GetLabelYAxis. It then invokes EvtChangeCurrentValue directly. If no handler is attached, the event is null and the call throws. The existing comment already admits this, so a control that is used on its own, or set up before a parent wires the event, cannot switch modes.

The fix is a null check around the raise. I am keeping the order, so the mode, tooltip and axis label are already updated before anyone is notified. I am not adding a guard for an unchanged mode: the event still fires when the new mode equals the old one, and that behaviour stays as the comment describes. A test should build the view with no subscriber, click the Imax button, and assert that the Y axis title equals ValueMode.Maximum.GetLabelYAxis() and that nothing throws.